Some local variables in the main editor form have names that say nothing about what they hold. Examples are `ssa` for the page node found during tree selection, `coo` for the count of replaced items in the text replace routine, and `findW` for what is really the replace dialog. A stray redundant cast to Image also sits on a bitmap return. Anyone reading or changing these routines has to decode what these names mean. The goal is clearer names and less noise, with no change at all to behaviour, messages or UI.

The tree-selection loop walks `MaintreeView.Nodes[0].Nodes[i].Nodes[j]`. Each child there is a `StoryNode` for a page, and the loop compares its `storyId` with `index`. The variable holding it is called `ssa`, and I'm renaming it `pageNode` because that is what it holds. In `shiftText`, `coo` counts how many speaker names (type 0) or dialogue events (any other type) were changed. I'm renaming it `replaced`. The existing comment says it counts changed events, not individual occurrences. I'll update the comment to use the new name and keep its meaning as it is, since I'm not changing the counting.

The dialog launcher creates a `replaceWindow` but stores it in `findW`. That name suggests a find dialog, so `replaceW` fits better. The image helper returns `(System.Drawing.Image)bitmap`. The cast can go, because a Bitmap already converts implicitly to Image and the method presumably returns Image. If the return type were something else the build would tell me. Every rename is local to one method, so I don't need to look for callers or for reflection. The user-facing string "替换完毕，共替换…处" and the `replaced > 0` check that reloads the current page keep exactly the same behaviour.

I considered a broader cleanup while I'm in here. Options include clearing `seekIng` after the dialog closes, counting actual occurrences instead of events, and fixing the `break` that only leaves the inner loop. Each of those changes behaviour and deserves its own discussion. So I'm limiting this to names and the cast.

For verification, the project must compile. Replacing a speaker name and replacing a substring should still show the same count message as before. Selecting a story by index should still highlight the same tree node. A test, if one exists, should pin down the count reported by `shiftText` for both type 0 and other types, including the case where "a" in "aaa" counts once. It should also check that the message still appears when nothing matches.